The tax types used across the catalog have been renamed, and the tax rate dialog still refers to the old names, so it no longer builds. The dialog must keep working as before. A new rate should start on the standard tax type. Exempt and not-applicable types should still force a zero rate and disable the percentage field. The type picker should offer every tax type that now exists, with no special exclusion.

TaxDialog starts a new rate with _type set to TaxType.ISV. In the save path it zeroes _percent when the type is Exento or NoAplica, before the request is built, so the reset holds even if the save fails. The same two-type check drives the Disabled parameter of the percentage field, and it is re-evaluated on every render. The type picker loops over Enum.GetValues<TaxType>() but filters out Exonerado, so a loaded rate of that type keeps it only until the user picks another. The shared TaxType enum now uses different member names, and the other catalog dialogs are being updated the same way for modifier kinds, half pricing and product kinds.

I am mapping the members one to one: ISV becomes Iva as the default, and Exento and NoAplica become Exempt and Excluded in both the save reset and the Disabled check. The meaning stays the same. Exonerado is probably gone from the enum, so the filter and its comment go too. The loop then lists every value, and there is no hidden type a loaded rate could carry. If Exonerado still existed I would keep the filter, so I need to check the enum before dropping it. I am keeping the two checks as separate expressions rather than adding a helper, to keep this a pure rename.

Tests should check four things. A new dialog defaults to Iva. Choosing Exempt or Excluded disables the percentage field and sends 0 even after a percentage was typed. A standard type keeps the entered percent. The picker offers exactly the values of Enum.GetValues<TaxType>().